Each test class and two of the `Program` scenarios start a new campaign with their own copy of the same steps, each using its own settle time. That duplication should be replaced by one shared way to start a campaign that every caller uses, so the steps cannot drift apart.

Today `MapSave` and `MarketProfit` in `Program` each clear PlayerPrefs, open `Scenes.Map()`, run the engine, press "Start", close the window with `ActivateWindow(false, 0, 0, true)`, and run again. `MarketProfitTests.Started`, `DiplomacyTests.Campaign` and `SaveTests.NewCampaign` repeat the same sequence. The only difference is the wait: 0.5s, 1s, 0.2s, or a single `Engine.Frame()`. Nothing in these callers explains why each one needs its own wait, so the copies have simply drifted.

I will add a single public static `NewCampaign()` on `Program`, because the two scenarios that need it already live there. The scenarios will call it directly and the tests will call `Program.NewCampaign()`. The three private helpers then go away. `MarketProfitTests.EveOfPayday` keeps its `s ?? ...` fallback. I still need to pick the wait. The risk is that a test which passed with one frame, or a scenario that waited 1s, now sees different timing. That choice needs a look. The existing tests are the check: the payday, diplomacy and save assertions must still pass against the shared helper.